After an autosave, the open project stops being itself. If I change something and then save normally, the change is not written to my project's own file, which still holds the old values. Separately, on the Intro screen, picking a project from the list should show that project's info and select button even when one of the saved files could not be read. Autosave should be a background copy only: the open project keeps its own name and file. Every entry in the list should open the right project.

When the save routine in ProjectController runs as an autosave, it gives the project the AUTOSAVE name and the autosave file name so that it writes autosave.wko2. It already keeps oldName, but nothing puts the name or the file name back after the write. Any later ordinary save then goes to the autosave file under the AUTOSAVE name, and the user's own file is never updated. The project list has a related weakness: the ProjectButtons array is filled in a loop over AllProjects, and it is probably not sized to the current count. It can then get out of step with the list, for example when an unreadable file is dropped and the loader reports "Unexpected character".

To fix the autosave, I also keep oldFileName, and once the file is written during an autosave I put both the name and the file name back. I could instead serialize a copy of the project, but the routine already records oldName, so restoring the two fields is the smaller change and leaves the rest of the save path as it is. For the list, I make a new ProjectButtons array with AllProjects.Count entries each time the list is built, so index i always refers to project i.

The tests should pin both down. In the project list test, clicking Project(Clone)[2]/ProjectButton on the Intro screen should show ProjectInfo for "Terrace" followed by the SelectButton. In the autosave test, the autosave probably fires after the last one-second wait. After that I set the awning Height to 2100 and call SaveActualProject false. The original file should then hold the name "Garden" and a height z of 2100. I also add a DeleteAll to the quality test before its Restart, so that projects it saved probably do not carry over into later tests.